The first-dig step of the tutorial cannot be finished. After "DigDenBegin" opens the digging popup, Go and Cancel stay disabled, and nothing the player does in dig mode marks ground. Tapping a tile or dragging across a row should mark the tiles to dig, and tapping a marked tile again should unmark it. Go should turn on only once every tile of the den is marked. After Go, the bunny should dig out one marked tile per unit of energy, and "OutOfEnergy" should follow when it runs out. The tutorial test should play all of this through.

Today the tutorial test reaches the digging popup, closes one dialog and checks that both buttons are disabled and that the steps so far are StartTutorial, ShowPortal, NameBunny and DigDenBegin. Then it stops. Its only world input is TapWorld, which takes a Transform, projects its position through the Camera_Underground camera, presses, runs a frame, releases and runs another frame. That works for tapping the bunny. It cannot hit an arbitrary tile and it cannot drag. So the test can't exercise dig marking, which is exactly what the tutorial now waits on.

I'm making Zone itself touchable: it registers on "World", marks the tile under a press in dig mode and carries that choice to every tile a drag crosses. FSMBunny then digs marked tiles once the player leaves dig mode, spending DigEnergyPerTile each. The test needs to drive that from grid coordinates. TapWorld will take a screen point. An OnScreen helper projects a world point, and an overload takes x and a row, following the Zone convention that a tile sits at world (x, -row). The bunny tap becomes TapWorld(OnScreen(bunny.transform.position)). A Drag helper presses at the first point and moves there and on to each further point in ten frame steps per segment, then releases. I could jump straight to the end point, but then TouchDrag would see only the end tile. Across seven tiles, ten steps put each move about 0.7 of a tile apart, so every tile in the row gets sampled.

For the den, I drag row 7 from x=1 to x=8 and tap row 8 tile by tile. Then I tap (8,8) off and check Go is still disabled, and tap it on again. I run one extra frame before expecting Go to be enabled, because the tutorial probably checks the marks in its update rather than at the tap. The drag assertions pin down the range: eight marked tiles, (6,7) marked and (9,7) not, so the drag neither overshoots nor skips tiles. The step list is asserted before Go is tapped, so marking alone must not advance the tutorial.

After Go, the popup closes and interactMode is back to Normal, which is the bunny's cue to start digging. I wait up to 5 seconds for "OutOfEnergy" and up to 20 for the bunny's energy to drop below 1. Then I check that nine of the tutorial's initialDenTiles are in the Rough dig state and seven tiles remain in digTiles. Of the sixteen marked tiles, nine are dug and each is removed from the list. That ties energy spent to tiles dug and shows DigOut clears marks. Closing one dialog and asserting the five steps ends the flow.

Elsewhere the tutorial has to enable Go once every tile in initialDenTiles is marked, and fire "OutOfEnergy" when the bunny runs dry. Whether the bunny's starting energy really gives nine tiles still needs a look against the tutorial and bunny setup. The bunny-card part of this test should keep passing with the new TapWorld signature.